The army shop test helper that opens the shop a day later picks the first refill slot whose creature has a positive cost and assumes it is bought with gold. Some slots are really sold for diamonds: when the hero is at leadership capacity, or when the creature is the "every n-th" one. The helper should pick only a slot that is truly sold for gold, so the gold-purchase tests stop failing or passing for the wrong reason.

Right now OpenArmyShopNextDay waits for the server to fill the slots. It then walks refill.slots until it finds one with a creature and GetCurrentCost() > 0. A positive cost does not tell me which currency the slot uses. As I understand the shop, a slot sells for diamonds in two cases. One is when the player's available amount of that creature has reached the creature's GetMaxCreatures(). The other is when the amount lands on the every-n-th creature, which is read from Player.current.cache.vars.everyNthCreature. So the helper can return a diamond slot, and whatever the test taps and checks against gold then goes wrong.

I'll add a small static predicate that looks up Player.current.GetAvaliableUnit(slot.creature.name).amount. It requires the amount to be below the max and, when nth is positive, the amount not to be a multiple of nth. A non-positive nth means the rule is switched off, so that case must not divide by zero. I'd rather mirror the rule in the test than ask the slot for its currency, because I'm not sure the slot exposes that. I should still check that the rule matches the real pricing code. The existing assertion that a slot was found stays, so a day with no gold slot still fails clearly. The comment on the helper should also say "sold for gold" instead of "costs gold".